The game scene's main controller does nothing to set itself up before play begins. The platform and screen information that other scripts depend on is never worked out. The private button, collider and text references stay empty. Saved data is not loaded before the splash, and on Android the store, alert and ad callbacks are never connected. As a result the menus, the shop and coin packs cannot work. Buying "remove ads" also has no effect. The scene should come up fully wired. Removing ads should take effect at once, hide the banner and the offer, and stay in force on later runs.

Right now LoopHandler starts its life in Start, which checks internet reachability and goes on from there. Nothing fills the private fields it uses everywhere else: the Collider and ButtonStandardHandler for each button renderer, the BounceEffect on the in-game power-up buttons, the SimpleTextHandler behind the fading texts, and the camera and own transforms. The statics devicePlatform, xWidth, yHeight, deviceScreenAR and isTablet are read elsewhere, including by HowToPlayManager's Awake, but nothing sets them early enough. RemoveAds has an empty body, so a completed purchase changes nothing.

I want an Awake on LoopHandler that does the groundwork before any Start runs. First come the platform and screen statics, because other objects read them while they wake. I still need to check the script execution order, so that HowToPlayManager wakes after this one. Relying on that order between Awakes is probably the one fragile point. Then come the private references, taken from their public counterparts through collider, transform or GetComponent, with the camera taken from Camera.main. Next come InitUserData, AdjustToCurrentScreen and ActivateUI, so the splash is laid out from saved settings. Last, on Android only, the IAB init with the public key held in a new private string. Alongside it go the subscriptions for the Etcetera alert, the GoogleIABManager billing, inventory, purchase and consume events, the Chartboost interstitial, more-apps and rewarded-video events, and the AdMob interstitial events.

I could do the wiring lazily in Start, or look up components at each use, as the many GetComponent calls suggest. But Start is too late for objects that read the statics in their own Awake, and looking components up on every frame costs work in Update-heavy code. Doing it once in Awake keeps the rest of the class unchanged. The event hookup goes in Awake, not Start, so no plug-in callback can arrive before its handler is attached.

The screen ratio needs care. A plain division gives values like 0.5625 that never match the two-decimal SCREEN_AR constants. So I floor it to two decimals, which makes any exact comparison against those constants meaningful. For isTablet I compute the diagonal in inches and compare it against 7. I do that only when Screen.dpi is above zero, since some devices report zero and the division would be meaningless. In that case isTablet keeps its default. Desktop falls into its own platform value and skips every Android subscription.

RemoveAds must set adsRemoved and write "zafterme_content_1_no.ads" as 1 with an explicit PlayerPrefs.Save, so the flag survives a quit. It also starts ShowBannerAd(false, 0f) to take the banner down at once and deactivates the remove-ads button's GameObject. The same prefs key is what a fresh run reads, so a player who already paid never sees the quit interstitial again. I should check that InitUserData reads it the same way.

Tests should pin down behaviour, not internals. The splash should offer sign-in and close buttons, and every way out, tapping close or pressing escape, should reach the main menu without a sign-in request. The main menu should reach each screen, and while ads are on, quitting should go through an interstitial. With the no-ads pref set, escape should bring up the Quit alert and no AppBrain ad. Options should persist between runs, and Clear Data should reset them while keeping coins and levels. A coin pack marked paid should be bought, consumed, credited once and saved to prefs, and a second attempt should end in the failure alert. The scene builder also has to create objects named after each field, so that the lookups in Awake find them.